Entering a non-numeric or too-large appointment number in the cita field of the receipt acknowledgment screen crashes instead of showing the usual error message; the input should be reported like other failures. Also, when the codes section spills onto a new page, that page lacks the "<E>" marker at its top right.

Right now the appointment number is parsed with Convert.ToInt32(txtCita.Text) before the try block that calls ConsultarAcuseRecibo_pUP. Empty text, letters, decimals or values outside Int32 range throw FormatException or OverflowException outside any handler, so the form fails instead of showing the message box in the catch. The smallest fix is to move the conversion to the start of the try, so the same handler reports it. I could use int.TryParse with its own message, but the existing catch already informs the user, and one error path is simpler. The dllWMSProPlus object is still built before the try, which is fine. A test should enter "abc", an empty value and "99999999999" and confirm each shows the message without an unhandled exception. A valid number should still query the acknowledgment as before.

Separately, in the printing loop, the page break at j == 45 calls AgregaPagina, then LineaAvanza, and then goes to the "Datos de los Códigos" heading. I will print "<E>" right-aligned with LineaDer just after AgregaPagina, before the heading. What the marker means is unclear, and I need to check whether other page breaks in the report print it too, so the pages stay consistent.